Across the JobManagerDataContract classes, the field accessors assign members to the `object` output with explicit `(object)` casts. The casts do nothing, because the conversion happens implicitly anyway. They add noise to code that is read and edited often. Make the accessors plain and consistent, with no change in behavior.

In this file the accessor switches on a bucket and then on `fieldId`. For `jobType`, `priority` and `message` it writes `(object)this.x` into `fieldValue` and returns the matching `...FieldSpecified` flag. `assoc` in the same switch is already assigned without a cast, so the style is inconsistent. Assigning any value to an `object` out parameter converts implicitly. Value-typed fields get boxed either way, and reference types need no conversion. The cast therefore changes nothing in the compiled result.

I'm only dropping the redundant casts on these assignments, and doing the same in the sibling contract classes. I'm leaving the `(object) new ...()` fallbacks and the `(string)` casts in some files alone for now. The return values and the unset-versus-default semantics stay exactly as they are. Existing tests that read fields through the accessor should still pass. A quick check should confirm that an unset int still comes back boxed as 0 with false.